Our log calls spell the same severity several different ways. Depending on the file, informational messages use a mixed-case name, a short abbreviation or a prefixed name, and errors and debug output have the same problem. That makes logging calls harder to write and to search, and it keeps duplicate names in the level type alive. We want one consistent set of severity names used everywhere, including the Skype call/dial window's load logging, with every message keeping its current text, category and intended severity, so the old spellings can be retired.

In MainWnd_Loaded the window writes a trail of step markers through WSSystem.GetSystem().WriteLog, all under the "sKYPE" category. The markers are "MainWnd_Loaded 1" through "5", plus the per-item markers inside the loop over KernelAddressPhone.GetCallPhoneCountryID(), such as 2a, 2b, 2d, 2e, 2g, 2h and 2i. Every one of them passes LOG_LEVEL.Info. Functionally that works, but Info is only one of several names the LOG_LEVEL type accepts for roughly the same meaning. Other call sites use INF, LOG_DEBUG, LOG_ERROR, Debug, Warning and AST.

The problem is not in this window's logic. It comes from the level type carrying parallel spellings, and each author picked whichever one they found. I am moving the whole project to a single uppercase set: INFO, DEBUG, WARNING and ERROR. This file has to follow because it uses the mixed-case Info form, so each of its calls becomes LOG_LEVEL.INFO. The related edits elsewhere cover the Google contact plugin's login logging, the duplicate-compare worker and the progress dialog. Once no caller uses the old members, they can be dropped from the enum without breaking the build.

I considered keeping the old names as aliases marked obsolete so call sites could migrate gradually. The code already shows where that leads: aliases linger and new code keeps copying whatever spelling sits nearby. A clean rename, with every caller updated together, leaves one obvious choice. The cost is that all files using LOG_LEVEL must be touched together, including files beyond the ones I have open. I still need to search the whole solution for any remaining Info, INF, LOG_* or AST usages before I remove anything.

The main thing to preserve is meaning. For this file the mapping is direct, since Info becomes INFO and every message string and the "sKYPE" category stay exactly as they are. That includes the "2i" marker, which is written in both the cell-found and cell-null branches, and I am leaving it as it is. I also need to check that INFO maps to the same underlying value and filtering threshold that Info did. If WriteLog filters or formats by the numeric value, a mismatch would silently hide these markers or promote them. Elsewhere AST has no direct counterpart. The "GetDB() null" messages in the progress dialog describe a failure, so ERROR is the closest fit, but that is a judgement call worth a second look.

Nothing else in this method changes. The country-code list is still built the same way, and SelectedIndex is still set to pos on a match and falls back to newIndex when it is not above zero. The title, tbPhoneSrc and the fixed-up tbPhone text are untouched. The only behavioural risk is in the logging itself.

For verification, the solution should build with no references left to the retired level names. That compile step is the real guard against a missed call site once the old members are deleted. Beyond that, a test, or a manual check of the log, should confirm that opening this window still writes the "MainWnd_Loaded" markers at informational severity under "sKYPE". A small test on the level type could also pin down that the info, debug, warning and error levels keep their relative ordering, so filtering keeps behaving as before.